Across the shared game-logic code, files carry `using` directives for namespaces they no longer reference, and some of those namespaces may no longer exist. This clutters files and causes warnings or errors. Trim the imports to what each file actually uses, with no change in behaviour.

This file imports several configure sub-namespaces it no longer appears to use: buff affectors and their triggers, skill conditions, and Vfx with its conditions and generators. It also imports `Shared.UnityHelpers.Conditions`. The types it uses seem to come from `Core.Shared.GameLogic.Configures`, `GameObjects`, `Behaviours`, `Shared.UnityHelpers`, `JetBrains.Annotations` and the Unity namespaces, so I keep those and drop the rest. If any removed namespace still supplied a type or an extension method, the build will fail, so I want the compiler to tell me rather than guess. Extension methods are the easiest case to miss by eye.

This is one pass across many files. Where a relative name like `Shared.X` or `Client` resolves ambiguously inside `Core.*` namespaces, those other files switch to `global::`-qualified or static imports. This file needs nothing like that. There is no runtime behaviour to test. A clean compile with no new warnings, and the existing tests still passing, is the check.